Every REST service hardcodes the production API base address in each URL it builds. That makes it impossible to point the app at another environment, such as a test or staging server, without editing every call. Each service should take the API host from a single shared setting so the target can be switched in one place. The services should also be resolvable through Xamarin.Forms' dependency service.

Right now the SinistreRestService methods build their URLs by concatenating a literal production base address with paths like "api/v1/prevoyance/decompte/" plus numAdherent. The "/pdf" variant for document entries does the same. The same literal is repeated across the other service implementations, so the base address is scattered and can't be overridden. The call sites already go through HttpHelper, so the natural fix is to read the host from HttpHelper.host. That is better than adding a per-service constant, which would just multiply the duplication. The path segments and query strings stay exactly as they are, so host must probably keep its trailing slash; that still needs a look.

The same substitution has to happen in the sibling services. Where a different external base address is used, HttpHelper.BaseUrl can take an environment variable with a default. I'm also registering SinistreRestService with the [assembly: Xamarin.Forms.Dependency] attribute so DependencyService can resolve it. A test should check that the full request URL, including the "/pdf" suffix, is built from HttpHelper.host.